Several entries in the message name/id registration table do not match the message classes they are meant to bind. One name has a stray trailing space. Others still use old or misspelled spellings: "Quene" for queue, the short "Reg" form of the register result, and "Stats" on the entry-status query. Any message whose name fails to resolve cannot be packed or unpacked by its ids. The table also has no entries for the password-reset exchange, so that request cannot be sent and its reply cannot be awaited. Every registered name should resolve, and password reset should work as a normal request/response pair.

This table pairs a fully qualified type name string with a main/sub id. The dictionary behind `Dicts.Singleton.GetTypeFromIds` probably builds itself from these entries, and the unpack path then gets the type from there and creates an instance. The string therefore has to be exactly the type's full name. If a name does not resolve, the ids have no usable type. Nothing fails at compile time. The failure only shows up when that message is sent or received.

The clearest case is `"Eldeto.Common.WPServer_Mail_Resp "` at 3/138. The trailing space means it can never match a class name, so the mail response is effectively unregistered. The other mismatches come from renames. The register result is now a struct named `SCMRegisterResult` under `Eldeto.Common`, but the table still says `SCMRegResult` at 1/3. The five hall-queue messages at 3/224 to 3/228 are spelled "HallQuene". I am aligning them to "HallQueue", which assumes the classes carry that spelling. That still needs a look. Likewise, 7/63 becomes `MatchSvr_MatchEntryStatusQuery` while its reply at 7/64 stays `MatchSvr_MatchEntryStatsListResp`. That asymmetry is odd, so I should confirm the query class really has that name before relying on it.

I am fixing the strings rather than adding a fallback that trims or fuzzy-matches names. A lenient lookup would hide the next typo. I am also not switching to `typeof` references, because that would mean restructuring every entry in a long table. Only the names change. Every main/sub id stays as it was, so the wire protocol is untouched and the server sees no difference.

For password reset, I register a request at 8/32 and a response at 8/33, next to the existing 8/35 and 8/36 login-info pair. The request entry gets a trailing `new Pub.TMsgIds(8, 33)` argument naming its reply. `MsgCmdManager`, the task engine, sends a step and then waits for the acks that `Dicts` has on record for it. Without that ack, a reset task would either finish as soon as the message was sent or have nothing to wait on. The response entry gets no ack of its own, like the other reply entries around it. The ack queue holds replies that arrive early, and `Remove` drops stale copies before a send, so an 8/33 left over from an earlier attempt should not satisfy a new request.

Some other code has to line up with this. The request and response classes must exist under exactly those names in `Eldeto.Common`, and the request must report ids 8/32 when packed. Any code that still refers to the old class names, whether in handlers, switch cases or task definitions, has to follow the renames. Because the lookup is string-based, the compiler will not catch a missed spot here.

A test should walk every entry in the table and assert that each name resolves to a loaded type. That one check would have caught the trailing space and all the stale spellings, and it will catch future ones. It should also assert that ids 3/138, 1/3, 3/224 to 3/228 and 7/63 each resolve to the intended type through `GetTypeFromIds`. Finally, it should check that 8/32 resolves to the reset request with 8/33 as its expected ack, and that 8/33 resolves to the reset response. A round trip through `Pack` and `Unpack` for the reset pair, in the style of the existing protocol tests, would cover the layout as well.